When a logical document is imported from directive strings, the per-net rules it creates are built with rule kinds and via-style values from the Melnotro.EDP.Classes.Types namespace. This covers track width, routing via, net topology, routing priority and routing layers. The rest of the PCB rule handling works with the RT_PCB enumerations, so these imported rules are probably not recognized or handled the same way as rules made elsewhere. Imported directive rules should carry the same RT_PCB rule kinds and via style that the PCB side expects, so they behave like any other rule of that kind.

Today the directive importers build a LogicalRule for each recognized directive, then set Scope1Expression to an InNet expression for the target net, mark the rule DefinedByLogicalDocument, and add it to document.Rules. The kind handed to the LogicalRule constructor comes from Melnotro.EDP.Classes.Types.TRuleKind: WidthConstraint, RoutingViasConstraint, RoutingTopologyConstraint, RoutingPriorityConstraint and RoutingLayersConstraint. The via rule also sets ViaStyle to Melnotro.EDP.Classes.Types.TRouteVia.Simple.

The problem is the mismatch of vocabularies. The PCB rule system this code feeds uses RT_PCB.TRuleKind and RT_PCB.TRouteVia. Rules tagged with the EDP enum are probably either converted by value somewhere or quietly not matched. Either way, an imported rule's kind depends on two separate enums happening to line up. I want the import to name the PCB kinds directly. Those are eRule_MaxMinWidth for the track width, eRule_RoutingViaStyle for the via, eRule_RoutingTopology, eRule_RoutingPriority and eRule_RoutingLayers, with eViaThruHole as the via style.

I could add a mapping helper from the EDP enum to the RT_PCB one. That keeps a second layer for no gain here, because these call sites only ever create PCB rules. Naming the RT_PCB values at the source is simpler and removes the ambiguity. Mapping Simple to eViaThruHole is the one choice that carries meaning. A "simple" via on a PCB is a through-hole via, so that is the equivalent I expect. I'll check that eViaThruHole is the intended member of RT_PCB.TRouteVia.

Everything else in these methods stays as it is. The width parsing with int.TryParse and the greater-than-zero guard are unchanged. So are the 60% hole rounding for MinViaHole and MaxViaHole, and the SetStateFromString_* calls for topology, priority and layers. I still need to confirm a few things. The LogicalRule constructor must accept an RT_PCB.TRuleKind, and the file must already resolve the RT_PCB namespace. Members such as MaxWidth, ViaWidth and SetStateFromString_RoutingLayers must be keyed off the RT_PCB kinds and not the EDP ones. If LogicalRule switches on its kind internally, it needs to handle these values.

There are some edge cases to watch. If any other code compares a rule's kind against the EDP enum, for example when it looks for an existing imported width rule to replace, it would stop matching after this. I should search for the remaining uses of Melnotro.EDP.Classes.Types.TRuleKind near document.Rules. Code that reads back ViaStyle might also expect the old value. Duplicate directives for the same net still add duplicate rules, the same as before.

A test should import a directive string containing TRACK, VIA, NET TOPOLOGY, ROUTING PRIORITY and LAYER entries for one net. It should then check that document.Rules has rules of the five RT_PCB kinds, each scoped to InNet with the net name. For the via rule it should check that ViaStyle is eViaThruHole. A via width of 50 should still give a hole of 30. A zero or unparseable width should still create no rule.